The load combination generator no longer builds against the current CSIS model. It imports CompAndLoadsDS as if it were a namespace, and it switches on compartment-type and compartment-load enum members whose names the model no longer has, such as HOLD, DB, TANK_LIQCA4, OreCargoHold and LiquidLoadBallast. The generator has to compile again and must keep the same behaviour for each compartment type and load: the same density, the same fluid property and the same filling height. The RV5 FE load-condition work depends on these loads being right.

The generator is a two-level switch. The outer level is on compartment.Type and the inner level is on the requested CompLoadTypeEnum. Each branch that makes a load calls either CreateCSISOreCargoLoad or CreateCSISLiquidLoad, with fixed numbers or values taken from the model and the compartment. Ore and filled cargo in a hold get 0.0 in place of a density. Ballast gets 1.025 with the surface at MaxZ / 1000. The BC LIQ category 1 and 2 loads take their densities from the model. The double-bottom liquid load puts the water level at MaxZ or MinZ, depending on IsWaterBallastTankAcrossEmptyHoldFull. Peak tanks fall through with no load. None of this logic is wrong. The file just refers to names that no longer resolve.

There are two causes. First, CompAndLoadsDS is a typed DataSet class, and CCompartment and its sibling row types are nested inside it, so a plain namespace using directive cannot import them. I could write CompAndLoadsDS.CCompartment at every use, but the related files that change alongside this one settle on using static for the same import. I'll do the same here so the file reads like its neighbours. Second, the enums have been renamed. On the compartment side, HOLD becomes CargoHold, DB becomes DoubleBottom, FPT becomes ForepeakTank, APT becomes AftPeak, TANK_LIQCA4 becomes LiquefiedGasTank, TANK_BWH1 becomes BallastWaterTank and TANK_SWH becomes WingBallast. On the load side, OreCargoHold becomes Ore, CargoHoldFilled becomes FilledBulkHold, FreighterBulkCatA becomes BCLIQ1, FreighterBulkCatB becomes BCLIQ2, FreighterBulkCatBHoldToBrim becomes BCLIQ2_R, LiquidLoadDBBallast becomes DOUBLE_BOTTOM_LIQUID and LiquidLoadLiquefiedPetroleumGas becomes GasCargo. Both LiquidLoadBallast and WaterBallast become WB.

That merge needs care. Two old members collapse into one, so any inner switch that listed both would now have duplicate case labels and would also silently merge two behaviours. I checked each inner switch. The hold switch has only the old LiquidLoadBallast. The double-bottom switch has only WaterBallast, and its other case is the double-bottom liquid load. The liquefied-gas and ballast-tank switches each have a single ballast case. So each switch ends up with one WB label, and the parameters behind it stay exactly as they are. The liquefied-gas switch also has an unchanged case with density 0.8 and pressure 25.0. Its label already matches the model, so I leave it alone.

I am mapping member names only. I am not touching the arguments. In particular, every liquid call other than the double-bottom liquid load keeps MaxZ / 1000 as the surface height, and the BCLIQ2_R path keeps its null check before it resets the filling height. Which namespace CSRCompartmentTypeEnum resolves from here still needs a look. A sibling file spells it as GALDALOR.Nauticus.Hull.Basis.CSRCompartmentTypeEnum in full. If this file's existing usings don't reach the Basis enum, I'll qualify it the same way.

The other files that follow the same renames, with CargoRegionEnum now MidshipCargoArea, ForwardRegion and AftRegion, and the AdditionalDesignLoadTypeEnum and LoadingTypeEnum members, are handled on their own. This file doesn't use those enums, but any other caller of the generator that passes CompLoadTypeEnum values will need the new names as well.

A test should build a small ship with CargoHold and BallastWaterTank compartments, following the new RV5 test fixture, and request each load type. It should then check that the resulting load condition has the expected load method and density: 0.0 for Ore and FilledBulkHold, 1.025 for WB, and the model's BC LIQ densities for BCLIQ1 and BCLIQ2. It should also check that the filling height equals MaxZ / 1000. A DoubleBottom case should pin both settings of IsWaterBallastTankAcrossEmptyHoldFull, and a peak tank should produce no load.